The till variations export in ExportTPVariazioni writes files the register cannot read reliably. When an article has no selling price for the store's price cluster, the seven price fields are left out, so every later field on that line shifts and is read as the wrong thing. A pipe inside an offer-detail description or a coupon receipt-message text breaks the field count in the same way. Coupon records whose emission or redemption start or end time is empty fail to export at all. Each record needs its full, stable field layout, with empty times exported as midnight.

The article record is built field by field into a StringBuilder, each field closed by "|". The price section walks the rows from GetChildRows("Articoli_PrezziVendita"), writes the seven price fields for the first row that matches the store's cluster, then leaves with Exit For. If no row matches, or the article has no prices (GetUpperBound(0) is -1, so the loop does not run), nothing is written. The code comment treats this as intended, but the receiver reads fields by position, so the label-layout codes and everything after them land seven slots too early.

I want the missing prices to become seven empty fields. I can tell whether a match was written from the loop counter: if the loop ends without Exit For, VB leaves the counter one past the upper bound, so I > RowsCount. With Exit For it stays at or below RowsCount. This probably holds because RowsCount is the upper bound and the loop runs from 0, which I should confirm on the For line. The empty-array case also works: the counter stays at its start value, which is already above -1. So right after Next I append "|||||||", seven separators for seven empty fields, and update the comment to say the fields keep their place. Setting a separate "found" flag would also work, but the counter already carries that information. Moving the writes into a helper would be more code for the same result.

The same positional reading explains the text problem. RowDett("Descrizione") in the offer-detail block and CouponMsgScontrino("Testo") are written as typed. A user-entered "|" adds a field. I replace "|" with a single space rather than removing it, so the text keeps its length and word breaks. Other free-text fields in this exporter may have the same exposure and still need a look. I keep this change to the two fields known to cause trouble.

The coupon times are a separate bug. The four checks on Emissione_OraInizio, Emissione_OraFine, Redenzione_OraInizio and Redenzione_OraFine test the DataRow value with "Is Nothing". A DataRow never returns Nothing for a null column. It returns DBNull.Value. So the check is always false, DBNull reaches DH.Add, and the conversion to TimeSpan probably throws and stops the coupon export. Testing with IsDBNull makes the fallback to New TimeSpan() actually happen, and an empty time is written as "0000" from the 1900-01-01 base date. The rollover behaviour for spans of 24 hours or more stays as the comment describes.

For edge cases on prices: if a matching row exists but is not the first row, the loop still exits at the match, so no padding is added. When several rows match, only the first is used, as before. The empty-field form should match what the till already accepts for an empty price. That is worth confirming against the layout spec if it has required numeric fields there.

Tests should export an article with a matching price, one with prices only for another cluster, and one with no prices at all. All three should have the same number of separators, and the label-layout code should sit at the same index in each. Another test writes an offer description and a receipt-message text that contain "|" and checks that they appear with spaces and the field count does not change. A last test uses coupons with null start and end times for both emission and redemption and checks that they export with "0000". A coupon with real times should still produce, for example, "0830" for 8 hours 30 minutes.